The route handlers in UserModule pass Nancy's dynamic route parameters straight into this.TryCatchJson2, and the project probably no longer builds because of it. Both routes, /User/ and /User/Role/{queue}, need to compile and keep returning the same JSON.

Both routes in UserModule call this.TryCatchJson2 with `a`, which is the dynamic parameter object Nancy hands to the route lambda. A call that has a dynamic argument is bound at runtime. C# cannot bind extension methods that way, so it reports an error instead of picking the helper. The same pattern appears in the admin modules, including calls to TryCatchJson and TryCatchView, so I am fixing it in every caller. In the same pass, NancyUtils.JsonResponse gains `this object data`.

The smallest fix is to cast the argument to object at each call. That makes the call bind at compile time. The runtime value stays the same DynamicDictionary, so the helpers receive exactly what they received before. I am not changing the helper signatures, because that would ripple into every module. The inner lambdas still read members such as p.queue, which probably still works if the delegate parameter is dynamic; I need to check the helper's delegate type. A test should confirm that /User/ still returns the user and that /User/Role/{queue:int} still returns the maximum role for that queue.